The trigger plugin repeats several magic literals. The spooler subfolder name "Spooler" is typed out in five places: the result metadata and both job-folder builders. The private-use marker that keeps time tokens intact through variable resolution of the new file name is written twice within one method. The content preview length of 300 is hard-coded. If any of these drifts, for example the spooler folder name versus what the rest of the workflow file handling expects, jobs land in one folder while Meta reports another. Each value should have a single named source, and behaviour should stay exactly as it is.

Today the file-trigger definition path protects time tokens in `NewName` from the variable resolver. It runs `TimePart.Replace` and, for matches whose `TimeName` is in `TimeNames`, wraps the name in the `\uE000` character. After `ResolveObjectAsync` it turns `\uE000name\uE000` back into `%name%` with a regex. That character appears as a literal in both statements, and the two must always agree or tokens get stranded. The spooler path is built with `Path.Combine(..., "Spooler")` in three `res.Meta` assignments, in `CopyToSpooler` and in `ToSpooler`. The content preview compares against 300 and takes a substring of 300.

The real risk is the folder name. The workflow file handling that later picks up or cleans up spooled jobs needs the same folder name. I want this file to take the name from `WorkflowFileHelper.SpoolerFolderName` and not hold its own copy. Nothing outside this file changes, so I still need to check that this member exists with the value "Spooler". If it held anything else, the metadata and the job location would both move, which is more than a pure refactor. I considered a private constant in this class, but that only swaps five copies for one local copy and still leaves two definitions across the codebase. The shared helper is the better owner.

The marker and the preview length are local concerns, so class-level constants fit. I'll call them `Kept` and `ContentPreviewChars` and declare them in this class. `Kept` has to equal `\uE000` exactly. I'll make it a string. A char would also work, because both uses concatenate it with strings, but a string reads more plainly inside a regex pattern built by concatenation. The pattern stays valid without `Regex.Escape`, since U+E000 is not a regex metacharacter. If someone later changes `Kept` to something containing metacharacters, though, the pattern breaks. A short comment on the constant should say it is used literally in a pattern.

Edge cases stay as they are. An empty or null `NewName` skips both steps. Time-like parts whose name is not in `TimeNames` pass through via `m.Value`. The preview keeps its `<=` check, so content of exactly the limit length is shown whole and anything longer is cut to the limit plus "…". Every place that builds a spooler path needs the same substitution, including both job-folder builders, which add a GUID subfolder under it. Missing one would bring back the drift I want to remove. The "Spooler" literals elsewhere in this file, if there are any, need a look too.

After this change I should grep the project for other uses of "Spooler" and the private-use character, so that other plugins share the same source where that makes sense. I won't change them here.

Tests should pin the observable behaviour, not the constants. A `NewName` holding a known time token, like one in `%...%` form, should come out of definition resolution unchanged, while ordinary variables still resolve. `Meta["SpoolerFolder"]` should equal the pool root combined with the helper's folder name, and a spooled job should sit in a GUID folder directly beneath that path. The preview should return content of exactly the limit length untouched, and content one character longer truncated with the ellipsis.